Many source files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, produces IDE and analyzer warnings, and links files to namespaces they don't need. Clear out the unused imports without changing any behaviour.

This file imports Solletra.Drawing.Bitmaps, the AdjustedImages, ImageData and ColorImages.ColorRanges namespaces, and a dozen others. As far as I can tell its code no longer refers to any type from those four, probably left over from earlier refactoring. The same thing shows up across the codebase, in DeepView views, ATP job images, export sequences and color-correction inputs. I'll do a whole-solution sweep rather than fix this file alone. I'll keep to the plain unused-using cleanup and won't reorder or sort the remaining directives, so the change stays easy to review.

The risk is a directive that is only needed for an extension method or an attribute. Those don't show up as a plain type name, so I'll only drop a directive when the analyzer marks it unnecessary. Namespaces such as ColorImages.Specialties.ImageStates or ObjectImages may have become fully unused. Whether those should then be deleted is a separate question. The check is that the solution still compiles and the existing tests still pass unchanged.